When a DALI project is saved on a machine whose culture uses a comma as the decimal separator, fractional values such as emergency levels come out as "12,5". The same file then loads wrongly or fails on a machine with another culture. Saved projects should read back correctly whatever the regional settings.

The emergency serialization method writes EmgLevel, MinEmgLevel and MaxEmgLevel with a plain ToString(), so the current thread culture decides the decimal separator. The matching loader reads them back with a bare Convert.ToDouble, which also depends on culture. A file written under one locale and read under another can fail to parse, or parse to the wrong number, because "1,5" means something else where the comma is a group separator. The fix is to pin both directions to CultureInfo.InvariantCulture, which fixes the separator for the file format. Setting the thread culture globally would be a worse choice, because it would also change how the UI formats numbers.

The same problem shows up elsewhere, so the reading side of these emergency attributes has to change to match. So do the ECG MinLevel, MaxLevel, PowerLevel, FailLevel and PhysicalMin values, the bus-input Level, the sensor DeadTime values and the port FailSafeLevel. Attributes such as ReportTime, HoldTime and Hysteresis still use the culture-dependent calls and probably need a look too. Integer and boolean attributes carry no separator. One edge case needs care: files already saved on comma-locale machines will contain commas, and the invariant parser will misread them.

A test should set the thread culture to a comma locale such as de-DE, save an emergency ECG whose levels have fractional parts, and check that the XML uses dots. It should then reload the file under a different culture and check the levels round-trip unchanged.